The method that positions the authentication buttons on the canvas keeps its three vertical positions in local variables whose names (`dat`, `at`, `il`) say nothing about what they are. A nearby comment explains that they are Canvas.Top values for three slots, but readers still have to map each odd name back to that comment. This makes the layout branches hard to check. The variables should have names that say which slot each one is. The on-screen layout must not change.

Right now the method declares three local integers, `dat`, `at` and `il`, holding 480, 616 and 752. The comment above them says these are Canvas.Top values for three slots 136 units apart, and that buttons are stacked from the bottom. The method first hides every button variant and moves all of them to `il`. It then goes through several branches. In each branch it makes the right buttons visible, gives them positions from these three variables, and raises their z-index. The three-button case puts the face button at `dat`, the PIN button at `at` and the staff-check button at `il`. The two-button cases use `at` and `il`.

The logic is not the problem. The names are. None of `dat`, `at` or `il` says "top", "middle" or "bottom", and their meaning is unclear. A reviewer checking whether the two-button layout really takes the lower two slots has to keep going back to the comment. That is where layout mistakes slip through. The comment already states the idea in words: three slots, filled from the bottom. The variable names should carry the same meaning.

I plan to rename them to names based on slot position: top, middle and bottom. That fits how the comment describes the layout. It also makes each `Canvas.SetTop` call readable on its own line. I thought about going further. I could turn the values into class-level constants, or add a helper that sets both a button and its "Pressed" twin to the same slot, since every call comes in such a pair. Both would be reasonable cleanups. But they change the structure and widen the review, and the need here is only clarity. Keeping the variables local also means nothing outside this method is affected, so no other file needs a change. I am leaving the values, the `var` declarations and the comment as they are.

The main risk in a rename like this is missing an occurrence. Because these are locals, any leftover use of an old name fails to compile, so the compiler will catch a partial rename. The subtler risk is mapping a name to the wrong slot, for example writing bottom where middle was meant. To avoid that I am mapping strictly by value: `dat` becomes top, `at` becomes middle, `il` becomes bottom. I am not reinterpreting any branch. The integer-to-double conversion when calling `Canvas.SetTop` stays exactly as it was.

Nothing else in the method changes. Visibility toggles, `ChangeZIndex` calls and the branch conditions stay as they are. The only lines that change are the three declarations and the arguments passed to `Canvas.SetTop`. The reset block still moves every button variant to the bottom slot before the branches run.

A check for this should confirm the layout is identical. After the method runs for each configuration, the visible buttons should sit at these positions. With three buttons, the face button is at 480, the PIN button at 616 and the staff-check button at 752. In the two-button cases, whichever pair is shown sits at 616 and 752. In the PIN-only staff-check variants, the PIN button is at 616 and the staff-check button at 752. Hidden buttons should stay at the bottom slot. If the project has UI tests that read `Canvas.GetTop` from these elements, assertions on those numbers would pin this down. If not, a quick manual look at each configuration would do.